When I look at a client account entry (client, date and line), I have no way to find out which case activity was billed through it. The data layer can read activity-related history, but it cannot follow a billed account entry back to its activity. I need a lookup that returns that activity as a typed entity, or nothing if no activity was billed there. Callers that change or undo an account entry depend on this.

The history DAO for case files currently only has read methods that return raw DataTables, such as the segexprelexp query keyed by inumexp, iyear, dfechaact and linea. No method starts from a client account. When an activity in segexp is billed, its fechacuentas and facturado columns probably hold the date and line of the client account entry it went into. The link back is therefore icodcli plus fechacuentas equal to the account's dfecha, plus facturado equal to the account's linea. I want a method that takes those three values, queries segexp and returns a segexp or null. Callers then don't have to read DataTables themselves. It should reuse parsearSegexp, which I expect to live in another part of this partial class; I still need to check that it exists and is reachable here. I also need to add the Modelo.Entidades using.

I use TOP 1 because an account line should match at most one activity. If bad data gives several matches, one is returned without a defined order. The date match is exact, so the value stored in fechacuentas must match dfecha including any time part. Tests should cover three cases: null when nothing matches, the correct activity when one does, and no match for a different client with the same date and line.